Nothing checks today that Real Plan works when it is started from the flight plan form. The path is: open a saved plan (Palo Alto to Hayward), set an aircraft (tail, type C172, its performance), then run Real Plan from More Options. This path streams the chart and the winds, zooms the map to the route, and builds a new route around the ridge, and it can bring the whole host down. I want an end-to-end check of that flow. It should confirm that the host survives, that a plan is actually produced with extra points, that the approval form appears, and that the route is still on the map after Done.

The test class already drives the stub host as a separate process through StartTests.Start. It passes a list of steps such as "--view", "--tap", "--key", "--wait" and "--shot" and gets the host's log back as a string. Other tests find the repository root by walking up from AppContext.BaseDirectory until "stubs/Host" exists. I'll reuse that. The host dll sits under bin, in the build configuration folder, under net10.0. I take the configuration name from the parent of the test's own base directory, so Debug and Release builds both work without hard-coding one.

I want a separate host process here, not the in-process helper at the bottom of the file. The question is whether the host survives Real Plan. A crash in the streamed chart or the wind drawing has to show up as a missing log line. It must not take the test runner down with it. The working folder is a fresh temp directory. Servers.SampleData fills it with the stub server data. I write a small Garmin FPL file by hand into it: KPAO and KHWD with their coordinates, and one route between them. That gives a short plan that crosses the ridge, so the planner has a reason to insert points.

On a clean working folder the first start unpacks the app data. I probably can't count on one launch finishing that. So I start the host with a short wait up to three times, until Airports4H.DB appears under the device's iFly data path, and only then run the real scenario. The startup screens and prompts vary. I clear them with a fixed run of Back key presses, each followed by a wait, and this is cheaper than recognising each dialog. The rest is taps at fixed screen coordinates: the flight plan button, Aircraft, the tail typed on the keypad, the type search for C172, accepting its performance, and Save. Then comes one Back for whatever the map shows after Save. After that: the flight plan form again, More Options, Real Plan, Run Real Plan with a long wait for the streaming and the search, then Done, then a screenshot. These coordinates depend on the stub screen size and the form layouts. If a form moves, the taps will need updating.

For the assertions I rely on text the host probably already writes to its log. The log should report that the Real Plan SettingsForm was shown. It should contain "RealPlan.Find() - completed: N waypoints". I parse N with a regex and require it to be greater than 2. A direct PAO to HWD plan has only two points, so anything above that means points were really inserted around the ridge, not just echoed back. The ApprovalForm must have been shown. Finally route.png must exist, which only happens if the host is still alive to take the shot after Done. If the completion line is missing, the failure message should say that Real Plan made no plan. If the count is too low, the message should quote the matched line.

Cleanup deletes the temp folder in a finally block. It swallows IOException, because the host may still hold files briefly after it exits, and a cleanup failure shouldn't fail the test.

Only the test class changes. No production code is touched. If the assertions fail, the failure points at the host's Real Plan path.